Two problems in the scheduler. First, a process whose worker thread runs in the background is never reported as running or suspended, because the thread-state checks only match exact values. Second, when a copied file gets a numbered name to avoid a clash, the copy looks for that numbered name in the source directory and fails or copies the wrong file. Both should behave correctly.

The running check compares ProcessThread.ThreadState for equality with ThreadState.Running, and the suspended property does the same with ThreadState.Suspended. ThreadState is a flags enum, so a background thread reports Running or Suspended combined with the Background bit, and the equality never holds. I mask out Background before comparing. I don't test the bit with HasFlag, because Running is zero, and a Suspended check by flag would also accept mixed states such as SuspendRequested combinations. Masking keeps the exact comparisons and only ignores the foreground/background difference. A test should start a background worker and check that the running and suspended properties report correctly.

In the copy loop, toFilePath may come from GetUniqueFileName, for example "1_a.txt". The source path is built from Path.GetFileName(toFilePath), so the code looks up the numbered name in sourceDirectory, which probably does not exist there. The source should use the original filePath name, and only the target should get the unique name. I correct the comment to match. A test should pre-create a clashing target and check that the original content lands under the numbered name.